Items set to the ClipText text render mode are measured and drawn as plain GDI text today, so they look and size like Gdi items instead of matching how NevronDevice and Present text renders. ClipText should be measured and painted the same way as the device-based modes, consistently everywhere it is used.

Right now the switches on TextRenderMode in both the paint path and the measuring path group ClipText with Gdi. Paint uses m_RenderCache.GdiTextFormat.FormatMask, and measuring calls NTextRenderer.MeasureText with the GDI format mask. The NevronDevice and Present branches instead build an NStyle through GetTextStyle and go through the shared NGdiCache.Device. So a ClipText item never reaches the device renderer. A related measuring switch elsewhere carries a comment saying clipped text is handled as GDI text, which is the same assumption in a second place.

The least invasive fix is to move the ClipText case label from the Gdi group to the NevronDevice/Present group in each switch. That way it shares the existing style and device code, and I don't write a separate branch. Draw and measure have to move together. If only one moved, the measured size would not match the painted text, and clipping or layout would be off. The other switch that groups ClipText with Gdi needs the same move, and its comment has to go. Tests should check that ClipText measures to the same size as Present for identical text, font and bounds, and that it no longer goes through the GDI format mask.